When the program shuts down before its main window exists, probably after a failed start, the cleanup code crashes with a null reference. That crash hides the real startup error. Shutdown should finish cleanly in that case so the original failure stays visible.

The cleanup block first calls Application.DoEvents. It then removes four handlers from _mainWindow: MainWindow_Deactivate, MainWindow_FormClosing, MainWindow_Activated and MainWindow_Load. It does this without checking whether _mainWindow was ever assigned. If an earlier step fails before the form is built, the first unsubscription throws a NullReferenceException. The rest of the teardown never runs: the game, the renderer, the graphics object and the plug-in cache. The exception also replaces the error the user should see.

I want the smallest fix, so I make each unsubscription null-conditional rather than wrapping the block in an if. The release order described in the comment stays as it is. The later disposals may have the same weakness and still need a look.

A test should start the app in a temporary folder and force a failure before the main window is created. It should then check that the log and stderr show the original error, not a NullReferenceException from cleanup. The normal path must still reach "Done.".